The generated protobuf serializers don't build against the ProtoBuf runtime the project uses. Every Write method that emits a varint field header (ints, bools and enums) names the wire type `WireType.Varint`, and the runtime's `WireType` apparently has no member by that name. This affects the team-swap, sweep, summon, start-run and virtual-battle messages, and the same pattern recurs in the watcher, wedding and other serializers. All of these writers should compile again. They must encode exactly as before, with the same field numbers, header bytes and always-written versus skipped-when-zero rules, so the wire format agreed with the server does not change.

Today each of these Write methods emits its varint fields by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then calling `WriteInt32` or `WriteBoolean`. The enum serializers such as `VirtualGiftType` and `WatchCombatType` do the same before their switch. The logic around these calls is fine. Some fields are always written, such as `ready_state`, `match`, `error`, `ok` and the four `SwapTeamCellRequest` coordinates. Others are skipped when 0, such as `countdown_time` in `StartRunPush` and `pro_id`. The only thing that breaks is the name of the wire-type member.

The runtime's `WireType` enum most likely spells the varint member `Variant`, as older protobuf-net builds do. I still need to open that enum and confirm the exact member name before touching any call sites. If it is `Variant`, then every reference to `WireType.Varint` is an unresolved member, and none of the files that use it compile. That explains why the problem shows up across many serializers at once rather than in one message.

I could add a `Varint` alias to the runtime enum, or write a small helper that returns the right value, and leave the serializers alone. I'd rather not. Both options mean editing or wrapping the library just to fit code that was written against a different name. The serializers should use the library's vocabulary. Renaming at each call site is mechanical and keeps the calls in the same form as every other `WriteFieldHeader` call. It also doesn't touch the field numbers or the conditions that decide whether a field is written.

I need to check the edge cases. The enum value behind `Variant` should be the varint wire type, 0, so that headers still come out as the comments say: 0x08 for field 1 and 0x18 for field 3. If the runtime assigned a different value, the rename would silently change the bytes, so I'll check the numeric value rather than trust the name. Negative `int` values such as `error` or a coordinate of -1 still go through `WriteInt32` as plain varints, which makes them ten bytes. The rename doesn't affect that, and I'm not changing it. The zero-skipping rule for `countdown_time`, `pro_id` and `WatcherEnterInPush.player_id` stays exactly as it is.

The same substitution has to happen in every generated writer, not just this file. That includes the watcher, wedding, virtual-battle-prepare-state and enum serializers, plus any others that still say `Varint`. After the edit I'll search the whole project for remaining `WireType.Varint` references. Readers or skip logic might compare against the wire type as well, and those probably need the same rename. A partial sweep would simply move the build error somewhere else.

A test should pin the exact bytes so that a wrong enum value can't slip through. A `SwapTeamCellRequest` with all coordinates 0 should encode as 0x08 0x00 0x10 0x00 0x18 0x00 0x20 0x00. `StartRunPush` with `ready_state` false should contain 0x18 0x00 and no field-1 header when `countdown_time` is 0. `SweepActivityCombatRequest` with activityId 5 and difficulty 2 should give 0x08 0x05 0x10 0x02. `StartVirtualBattleMatchPush` with `error` -1 should spend ten bytes on the value. Round-tripping each message back through its Read method should return the same values.